The mobile client's data-access calls each carry their own copy of the portal address. Some use the "www" form and some do not, so pointing the app at another server means editing every method, and it is easy to miss one. Logging in also changes the shared HTTP client's timeout on every call, which can fail once that client has already sent a request. The home page call should return the same colour-tile model the home screen uses. I want one configured portal address for every call, a fixed 30-second timeout, and no per-call timeout changes.

Today the static class `LanviFen` builds every request URL from a literal string. The home page, max-category, detail-page, login, new-category, new-user, change-password, comment and governorate-filtered max-category calls each spell out the portal host themselves. Some include "www" and some do not, so the app talks to two forms of the same address depending on which method runs. Changing servers for testing or a move means editing nine or so strings and hoping they stay in sync.

The timeout handling is the sharper problem. The shared `client` is created with the default 100-second timeout, and `VerifiyLogin` assigns `client.Timeout = TimeSpan.FromSeconds(30)` before its try block. `HttpClient` refuses a timeout change once it has started sending requests and throws `InvalidOperationException`. So any login after another call on that client, including a second login attempt, can fail outside the try/catch. The view models `CatViewModel`, `AuditMainViewModel` and `AuditPageViewModel` set the timeout inside their load methods in the same way. I set the timeout once, where the client is created, and drop the per-call assignments. Every call made through this class then gets 30 seconds, not just login. I think that is the intent, since no call here wants a longer wait.

For the address, every URL will start from `Settings.PortalUrl` with the path and query left as they are. I keep it separate from the `Settings.ApiUrl` the view models use because those point at a different host. Merging the two into one setting would quietly change where the audit and category-page view models send requests. One setting per host keeps the current routing but puts each in one place. I am not adding a URL-builder helper. The paths and query strings differ enough that interpolating the base is simpler and easier to read. The query and path encoding with `Uri.EscapeDataString` stays exactly as it is.

`homePageData` currently deserializes into `List<HomePageMobile>`, while the home screen's view model holds `HomePageColors` tiles. I switch the return type and the deserialization target to `HomePageColors` so callers get the type they display. Anything that still calls `homePageData` expecting `HomePageMobile` needs a look and must be updated. Alongside this, the view models move from `ViewModelBase` to `BaseViewModel` and take the configured base URL. A new `ItemsViewModel` handles home tiles and search. Those are separate edits in their own files.

Edge cases come from the setting's format. Each URL is built as the base followed by "/api/...", so the base must not end with a slash or requests get a double slash. It must also include the scheme, because `new Uri(url_)` needs an absolute URI and otherwise throws. That throw would land inside most methods' try blocks and come back as an empty result rather than a crash, which could hide a misconfiguration. The choice between "www" and no "www" now depends on the setting's value. It needs to be the form the server actually answers on.

A test should pin down several things. Every method in the class should send its request to the configured base followed by the unchanged path and query. Calling `VerifiyLogin` twice, or after `homePageData`, should no longer throw. The client's timeout should be 30 seconds from the first request. `homePageData` should deserialize a sample payload into `HomePageColors` items and return an empty list when the request fails.